While I'm typing a number into the in-game inspector, clearing a field or typing just a minus sign throws an exception every frame, because that text isn't a number yet. The inspector should keep the field's current value until the text parses.

Right now the inspector writes each numeric field back every frame from its TextField. For Single fields it calls float.Parse with the invariant culture. For everything else it calls Convert.ToInt32. When the text is briefly "" or "-" while the user is typing, both calls throw, and the error repeats every frame until the text is valid. I'll switch to float.TryParse, keeping the invariant culture and allowing the Float and AllowThousands styles, and to int.TryParse. The value is set only when parsing succeeds. Otherwise the field is left alone, and the next frame redisplays it from the stored value.

This also tightens the int branch to Int32 fields only. Any other non-float type that used to fall into Convert.ToInt32 is now left unwritten. The earlier filter on which fields reach this branch probably deserves a look.

A test should type "" into an int field such as pullsPerTurn and "-" into a float field such as respawnRate. It should then check that no errors are logged and that both values are unchanged.